In the anti-head AI's steal checks, the heading and chest routines each return their result through a local named only `flag`. A reader cannot tell what true means without tracing every branch, and other AI classes have the same problem. The wanted outcome: the variable says that true means the ball was stolen, and behaviour stays exactly as it is now.

In checkHeadingStealRate, the local starts false. It is set from a rate comparison only when currentBaller.isSkillAirWithBaller(lastHoldingBaller) holds. If rate <= headSuccessRate_ it stays false and isLastHoldingBallerStealed is cleared. Otherwise it becomes true and the stealed field is set. Energy is consumed in that branch either way. checkChestingStealRate works the same way: it becomes true, and attackBaller.isLastHoldingBallerStealed is set, when rate <= rate1. So in both methods the boolean means "the holder lost the ball", and it always matches the stealed field in the branch that assigns it. Renaming it to `stolen` says that outright. I keep the local and don't return isLastHoldingBallerStealed directly, because the chest method never clears that field. Returning it could pass up a stale true and change results.

This is a rename only. Conditions, assignments, energy use and return paths all stay the same, so callers are unaffected. The same treatment fits the kinematic/still check in AttackChaseBallAI, where the flag really means the AI must wait before chasing. No new tests are needed. Existing steal-outcome behaviour, and any tests covering it, should pass without change.